Nearby-shop discovery does nothing in this app: the BLE discovery service is a placeholder stub. So a new device cannot find its shop's admin device to pair and run a first sync. Discovery should work end to end on real devices, so pairing and device-to-device sync can be exercised.

Right now the MAUI startup registers IBleDiscoveryService as BleDiscoveryStub, a singleton that never reports any nearby shop. The pairing flow is growing real pieces. PeerSyncService now pulls products over HTTP from the admin device on the PeerLink port. IPeerSyncCoordinator gains SyncWithAdminAsync(NearbyShop). DeviceIdentityService keeps the pairing result and the wifi password. With the stub in place, none of that can ever start, because discovery returns no shop to sync with.

I'm replacing the registration with LoopbackBle rather than writing a full platform BLE backend for each OS. A loopback backend lets two instances on one host or network find each other, which fits the HTTP pull model. It keeps the singleton lifetime. The other MAUI head registers the same service and needs the same swap, so both stay consistent. I still need to confirm that LoopbackBle resolves from this file's namespaces. A test should check that IBleDiscoveryService resolves to LoopbackBle and that a discovered shop leads to a successful SyncWithPeerAsync.